When a real-property account is added, the parcel row saves only the raw parcel number, so anything that looks parcels up or displays them in the standard formatted style has nothing to work with. The acct_detail link row also records only the detail id, account id and type. It does not capture the owner's name, care-of, address or add-on date as they stood when the link was made. New parcel records should carry the formatted parcel string, and each link should keep that snapshot of owner and address data.

Right now the insert method writes the parcel row with parcel, taxyear, deedacre, the two legal description lines, sec, twn and rng, then reads LastInsertedId as the foreign key for the detail row. Later it links the detail and account through acct_detail using only detail_id, acct_id and acct_type. The table probably already has formattedParcel, and acct_detail probably already has name, ico, addr1, addr2, city, state, zip and addOnDate columns, but this path never fills them. I need to confirm that schema.

For the parcel, I'll compute the value from parcelNum through the existing FormatRawParcelString.formatRawParcelString utility rather than formatting inline, so display and storage stay in step. I'll bind it as @fmtParcel. For acct_detail, the command's parameters are never cleared between statements, and the comment already warns that names must stay unique. So @name, @ico, @addr1 and the other owner and address parameters bound for the earlier acct insert are still on the command. I can reference them directly instead of re-adding them. Re-adding them would raise a duplicate-parameter error, and clearing and rebinding would be more churn for the same values. I'll note in the comment that those parameters are still bound, so nobody later adds a Clear() between the statements.

Edge cases: addr2 or ico may be null, and that should go through as DB null. The reader side now uses "as String" so nulls don't abort reads. I still need to check what formatRawParcelString does with unusual input. A test should insert a real-property account and assert two things: formattedParcel equals the utility's output, and the acct_detail row's name, address and addOnDate match the acct row.